Gimmick code still names the board piece type through the Gimmick class (Gimmick.Piece), while the piece manager's map already holds plain Piece. The gimmick classes should refer to the piece type the same way everywhere, so the project builds cleanly and reads consistently.

In this gimmick, the GimmickDamage override takes a Gimmick.Piece parameter with a null default. Its move logic also reads a Gimmick.Piece from PieceManager.PieceMap at index x * Grid.Width + y. It swaps only when that cell is empty or its piece has drop set, and otherwise picks a new position. PieceManager declares PieceMap as Piece[], and that declaration is moving out of its partial file. The piece type is probably being made a type of its own rather than one named through Gimmick, so the qualified form has to go.

An override must match the base signature exactly. The base GimmickDamage in Gimmick still needs a look and must take Piece too. Every sibling gimmick (Flour, the flask, the fire gimmick and the rest) changes in the same step, or the build fails on a missing override. A using alias would hide the mismatch rather than fix it, so I use the plain name. Behaviour stays the same. The build is the main check, with a quick run confirming the swap still moves onto empty or droppable cells only.